When invoice lines are grouped, products that have no event type disappear from the printed invoice. They match none of the groupable event types, so they should pass through unchanged like every other ineligible line. Invoices are silently losing charges, and the grouped output should keep every product line.

Today the products of the current record are split into two lists. bulkList_upper takes lines whose EventTypeId equals 5, 9, 11, 8 or 13. bulkList_lower takes the rest, but it also requires EventTypeId.HasValue. Because EventTypeId is nullable, a null never satisfies the equality tests for the upper list. The HasValue guard then keeps it out of the lower list too, so whenever grouping runs, those products are dropped entirely. The comment above the lower list even says so.

The fix is to remove the HasValue condition. With lifted nullable comparisons in C#, null != 5 is true, so a null EventTypeId passes all five inequality tests and lands in bulkList_lower. That makes the two lists an exact partition of Products, with no overlap and no gaps. I also rewrite the comment to describe the new intent. The code that consumes bulkList_lower, such as the OutputGroupingTrade branch, still needs a check to confirm it copes with a null EventTypeId. A test should build a record with null, groupable and non-groupable event types and assert that the two list counts add up to the product count.